In the guild edit panel, the two callbacks handed to the country picker and the flag editor are named `_call` and `_call2`. The names say nothing about what each one refreshes, so it is easy to hand the wrong one to the wrong window. They should be renamed after their purpose, with no change in behaviour.

The panel sets up two `CallBack` delegates. The first reloads the country icon by calling `CountryModel.Inst.LoadCountry` with `mCountry` and `MySociatyData.Country`. The second rebuilds the flag under `iconRoot` from `MySociatyData.IconInfoData` through `SociatyData.SetFlag`. Each one is captured by a button handler that opens `SociatyEditCountryWindow` or `SociatyEditFlagWindow` and passes it along. The comments already explain each callback's job, but the variable names do not, and `_call2` is only a counter on `_call`. I am renaming them to `countryCallback` and `flagCallback` and updating the two `OpenUI` call sites that capture them.

These are locals used only inside this block, so nothing outside the method depends on their names. I considered inlining each lambda straight into the `OpenUI` call. I am keeping the named locals because the comments above them describe each callback, and they read better attached to a named variable. The direct `SetFlag` call after `flagCallback` stays as it is, so the initial draw is unchanged. No test needs to change, because the behaviour is the same; a quick manual check is enough. Editing the country should refresh the country icon, and editing the flag should redraw the flag.